The navigator voice test in the navigator selection screen still compares the voice setting against an old voice-specific enum. Now that Configs exposes voice on/off as a shared switch type, this check no longer matches. The "voice is off" warning should keep appearing when voice is disabled.

Right now onTestVoice reads config.VoiceSetting into a Configs.VoiceSettingInfo and compares it with VoiceSettingInfo.OFF. When they match, it fetches SP_MSG_VOICE_OFF_WARNING from MessageTableAccessor and opens a message window. Other callers compare VoiceSetting against different enums, such as VoiceSettingType.NONE in ShopWindow and VOICESETTING.Unable in PoliticScriptCommand. Those are being unified onto Configs.SwitchType.Off, so this file has to follow. If it doesn't, the local variable type no longer matches the property and the file stops compiling. I'm only changing the declared type and the constant. The warning text and the window call stay the same.

I'm not adding a new "is voice enabled" helper, because every other call site compares the enum directly. The other VoiceSetting and Performance comparisons in files I haven't touched still need checking. A test should confirm that the off setting shows the warning and the on setting skips it.